Lambdas passed to methods in this code are wrapped in explicit delegate casts such as (Func<OneOf<SymbolsData, SymbolsLoadingFailureReason>>) (() => ...). These casts repeat types the compiler already infers from the target parameter. They make the symbol-update calls long and hard to read. The wanted result is plain lambdas at these call sites, with behaviour unchanged.

The two symbol-update methods each take the write lock from myInternalSymbolsLock. Inside it they call HandleSymbolsUpdate with a lambda that forwards to InternalSymbols.Update, either with the symbols object or with symbolsPath and allowVersionsMismatch, plus debugSymbolsKind. The lambda is cast to Func<OneOf<SymbolsData, SymbolsLoadingFailureReason>> even though that is probably just the parameter type, so the cast is noise. Removing it leaves the same delegate and the same captured values. It also leaves the locking and the ToSymbolsLoadingResult<SymbolsData> conversion alone.

The one risk is overload resolution. If HandleSymbolsUpdate, or a method like AsCreatedWith or ForEachItem in the other files, has several overloads that a bare lambda could bind to, dropping the cast could make the call ambiguous or pick another overload. I need to check that each target has a single fitting signature. Where a cast marks a real conversion, such as (ISnapshotFilterFactory) inside a lambda body, I keep it. A build plus the existing symbol-loading tests should confirm nothing changed; there is no new behaviour to pin down.